When one person deletes pick records that another person made, the per-person pick quantity for the pick task should be rolled back on the original picker's record. This matters because per-person pick statistics must stay correct when a supervisor or colleague cleans up someone else's picks.

The delete path reached through the query form's BtnDelete_Click already reverses the pick log, the task detail PickQty and the storer stock. The existing test runs everything as one user, so it never tests whose Wms_PickTaskPerson row (TaskType '2') gets its OutQty reduced. The delete logic probably takes the person from FacPUB.SysParam.PersonnelID, the current user, rather than from the person recorded on the pick. With a different deleter, that would leave P001's OutQty unchanged and either touch no row or create or adjust a row for the deleter. I will change the rollback to use the picker recorded on the deleted pick. Where that identity is stored, probably on the pick log, still needs a look.

In the test, I switch PersonnelID to "P002" after the single delete and before the bulk delete. I also filter the OutQty query by PersonnelID = 'P001', so a stray P002 row cannot give a false pass or break the single-value assertion. The log, detail and stock checks stay as they are, confirming those are unaffected by who deletes.